The Forte documents-system plugin no longer builds against the reworked documents hierarchy. Definitions such as Types.Own.Declarations now appear to be static classes with nested members, not namespaces. The plugin should compile again and, on install, still publish its document types, dimensions, classifications and actions as before. Without that, the host cannot load the plugin.

This file imports PrilaDex.DocumentsSystem.DocumentsHierarchy.Types.Own.Declarations as a namespace. In the reworked hierarchy it is probably a static class, so that import fails. I switch it to a using static so the nested definitions resolve without prefixes. That choice has side effects. With Declarations' members in scope, the bare name TaxDeclarations probably resolves to more than one thing. I pin it to Classifications.TaxDeclarations with an alias inside the namespace block, where aliases win over outer imports. A bare Guid may also clash with a Guid member brought in by the using static, so I write System.Guid.Empty in the type registration call. I prefer these targeted fixes to spelling out every hierarchy reference, because they keep the existing call sites readable. The sibling plugin files need the same treatment: namespace-scoped aliases, static imports, and removal of usings for namespaces that no longer exist.

A test should load both plugins into a fresh host. It should then assert that the purchase document type sits under Foreign, that it carries the Accept action, that the IsAccepted dimension is registered, and that classifications are non-empty.